When a waiter adds an item whose category sorts earlier than items already on the open bill, the wrong line can end up moved. A bottled beer entered after a soup should land before the soup, with its bottle deposit right after it. The bill order needs to follow category priority.

Today, after adding an item, the loop walks the open bill. At the first editable entry with a lower PriorityCategory, it moves the entry at Items.Count - 1 to position i. That assumes the item just added is still the last one in the collection. That stops being true when something else is appended after it. A bottle deposit that follows a drink is probably that case: the deposit sits at the end, so the deposit is moved ahead of the soup and the beer is left behind it.

Instead of trusting the tail position, I look up the actual index of tmp_BillOpenItem with IndexOf, and I do it in both places where this pattern occurs. The second place compares u_BillOpenItem's priority but moves tmp_BillOpenItem. I still need to check that this pairing is right in that scope and that the item is always in Items there, since IndexOf returns -1 otherwise. A test should add a drink with a deposit after a soup and expect "Bottled beer 1; Garlic soup 1; Bottle deposit 1".